The command helpers that talk to the RN4020 over the serial port take a shared lock around each serial operation, but if the serial call throws, for example on a timeout or a port error, the lock is never given back. After that, every later command waits forever, and the module effectively hangs until the app restarts. A failed command should surface its exception to the caller and leave the module usable for the next command.

Each of the three helpers waits on _rn4020Lock, does its serial work, and then calls Release on the next line. In SendCmdAsync and PostCmdAsync the work is an awaited SerialPort.WriteReadAsync. The comment in PostCmdAsync says that no answer at all throws a TimeoutException which callers catch, so throwing is an expected path here, not a rare one. When it throws, Release is skipped, the semaphore stays taken, and every later WaitAsync blocks. The fire-and-forget helper calls WriteBytesAsync without awaiting, so it can only fail synchronously, but it has the same shape, so I guard it the same way for consistency.

The fix is to put the serial call in a try with the Release in finally. Since data is used after the lock is released, I declare it as a byte[] before the try, so the lock scope stays as narrow as it is today. I don't want to pull the parsing into the locked region. I also leave the exception itself alone rather than catching it inside these helpers. Callers already expect the TimeoutException, and swallowing it would change what PostCmdAsync reports. The non-awaited write keeps its current behavior, as its comment describes. I am only making sure that a synchronous throw doesn't leak the lock.

A test should make WriteReadAsync throw once and then check that a second SendCmdAsync or PostCmdAsync call gets the lock and finishes instead of hanging. It should also check that the first call still passes the exception up to the caller.